The UI tests answer the program's message boxes through a helper that pauses the fixture's auto-closer, waits for Mono's MessageBoxForm, reads its private text field and closes it with a chosen result. It is fragile and tied to Mono internals. Tests should instead state the answer they want and then check the message that was shown. The delete-non-empty-folder test in the project files tests should work this way.

Today the folder-deletion test calls Reply with DialogResult.Yes around Menu("/lib", "Удалить"). Reply stops the fixture's closer timer, posts the action with BeginInvoke, waits for a MessageBoxForm and reads msgbox_text by reflection. It then asserts the whole two-line warning and expects the file system to be empty straight after. Other files already move to a fixture that records each message in app.Messages and answers with app.Answer, and Reply is going away from the project tests. So this test has to drop Reply and use that model.

I set app.Answer to Yes and invoke the menu. Deletion may not be finished when Menu returns, so I poll with app.WaitFor until ListEverything().Count is 0 instead of checking at once. Then I check that the last recorded message starts with "Папка не пуста. Все файлы будут удалены."; a prefix check avoids depending on the exact line break. The tree-empty assertion stays as it is. I also drop a stray blank line among the fields.